Survivor spawning misbehaves when the ped pool is full. Each tick that retries the spawn leaves another ped group behind. If the leader can be created but no followers can, the game hangs for good.

Separately, hurting one member of a friendly survivor group should turn that whole group hostile. That must hold even while another ped is already being handled as an attacker.

Both cases should work: a full pool must not leak groups or freeze the game, and group hostility must spread reliably.

In the survivor spawn, the attacker group is made before the spawn checks it has a ground position and a loaded model. When either is missing, the code returns without resetting the timer so it retries next tick, but the group is never deleted. The same happens when World.CreatePed returns null for the leader. The follower loop is worse. It runs while ped is null or not human, and World.CreateRandomPed returning null (a full pool) keeps it looping forever. The requested model is also never released after the leader is created.

I will keep the existing flow and delete attackerPedGroup at each early return. Moving group creation after all the checks would be the other choice, but followers are added to the group as they are made, so the group has to exist first. In the follower loop, a null result ends the try and that follower is skipped instead of retried. After the leader is created I call MarkAsNoLongerNeeded on the model. In classification, a live ped of no known kind is deleted, and it should then be skipped with continue so nothing below touches it. For hostility, the code that drops group records after switching attackers to the enemy group probably needs another look. It should drop only the group record of each attacker, so a second group's members still turn hostile.

The tests should pin both cases down. For the first, one lone survivor is hurt and becomes an enemy. Then a member of a three-ped group is hurt, and all three must end up in EnemySurvivorGroup. For the second, the private groups list is read by reflection and PedPoolSize is set to the current ped count; the group count must not grow over a long wait. Then the pool gets room for one ped: the spawn must finish within a bounded join and leave exactly one survivor.